In the truck controller's OnGUI code, the Rect locals that place the on-screen buttons are named with a "recover" prefix: recoverCasa, recoverReinicio and recoverSiguiente. They don't recover anything. They are just the screen positions for the home, restart and next-level buttons. The pedal and gear-box rectangles in the screen interface script use the same misleading prefix. Rename these locals in both places so the names describe what the values are. That will make the GUI layout code easier to read and maintain. Button positions, sizes and behaviour must stay exactly as they are.

In ControlCamion the OnGUI code builds Rect values in two places. One is the first screen, which has home and restart buttons. The other is a later screen with home, restart and continue buttons. Each Rect is stored in a local named recoverSomething. Every button first draws its texture into that rectangle with GUI.DrawTexture. It then places an invisible GUI.Button over the same rectangle, using estiloEnBlanco and a single space as text. The name "recover" fits none of this. These rectangles are simply screen coordinates, and a reader could easily assume they relate to saving or restoring state.

I'll give them a "coordenadas" prefix, to match the Spanish names the file already uses: coordenadasCasa, coordenadasReinicio and coordenadasSiguiente. I considered keeping the two button sets as fields, or sharing one set of Rects across both screens. I decided against both because the screens use different positions and sizes. The first screen uses (265, 360, 102, 78) and (420, 360, 103, 82). The second uses 230, 350 and 470 on the x axis. Merging them would change the layout, and that isn't the goal. These are local renames inside each block, so both blocks can use the same new names without conflict, just as they do today with the old ones.

The same prefix appears in InterfazPantalla for the accelerator, gear-box and brake rectangles. I'll rename those too, to coordenadasAcelerador, coordenadasCajaCambios and coordenadasFreno, so the naming is consistent across the UI code. That file needs more care, because those Rects are used in more than one way. They are drawn with GUI.Label, used for the raw-touch Contains checks, and used in the gear-box GUI.Button. I need to change every reference, or the file won't compile. I should also search the project for any other stray recover* names, but I won't assume any others exist.

Nothing changes at runtime, so the compiler is the main check. Beyond that, a manual pass in the editor should confirm a few things. The home, restart and next buttons should still appear and load "menuPrincipal", reload the level, or move to loadedLevel + 1. Restart on the first screen should still go through the nivelInvocado deferred path. The pedals and gear box should still respond to touches and taps as they do now.